In the billing line-item handling, two places copy a row into a temporary variable named `remove` just to pass it to `Rows.Remove`. The extra local adds noise and shadows the idea of "remove". I want these simplified so the removal reads directly, with no change in behaviour.

In the branch that moves a line item out of `l_oLineItemRemoved`, the code stores `rows[0]` in a `DataRow remove` local and then calls `l_oLineItemRemoved.Table.Rows.Remove(remove)`. The branch that handles `l_oLineItemAdded` does the same with `l_oLIneItem[0]`. Neither local is used again. Passing the indexed row straight to `Rows.Remove` is equivalent, because the row reference is the same. That keeps the method shorter and removes a local whose name reads like a verb. I'm not adding a helper for "remove first row": the two call sites take their row from different sources (`rows` versus `l_oLIneItem`), so a helper would hide that difference.

There is one ordering detail to check. Each call to `Add` on the other table comes before the `Remove` and reads from the same indexed row. Inlining the index leaves that order unchanged. The `AcceptChanges` calls that follow in the first branch also stay as they are.

Existing tests that move line items between the added and removed tables should pass unchanged. They should confirm that the row is gone from the source table and appears in the target.